Every UI test in the suite repeats the same scaffolding. It opens a Line, creates and shows Form1, connects it, runs its assertions inside a try block, and closes the window in a finally block. Each time, that wraps a few assertions in more than ten lines of nesting. It is easy to get wrong, too, for example by forgetting to close the form or by disposing the line before the window has shut. The test files should state only what each scenario checks. Opening, connecting and cleaning up should be handled in one consistent place, so that all tests behave the same and new tests stay short.

Right now every test follows one shape. In most of them, a using block holds a new Line. Inside it, the test calls Ui.Connect() or Ui.Open() to get a Form1, and the real work sits in a try block with Ui.Shut(form) in the finally block. The connection tests, the upload test, the live-collection test, the save tests and the version tests all have this shape. The assertions are the only part that differs. The rest is the same boilerplate copied by hand, and the order it encodes matters. The window has to close before the line is disposed, and closing has to answer the form's confirmation prompt. Ui.Shut carries that detail now, but each caller still has to remember the try/finally.

I want to turn the lifetime handling around so the helper owns it. Ui.Window takes an Action<Form1>. It sets the culture, creates and shows the form, pumps events, runs the body, and in a finally block closes the form through Answer(form.Close) so the close prompt is answered. It skips the close if the form is already disposed, which guards against a body that closed the window itself. Ui.Connected(line, body) wraps Window inside using (line). It presses btn_connect and waits until btn_start is enabled before it runs the body. Because Window sits inside the using, the form always closes before the line is disposed, and no test can get that order wrong. The culture parameter stays available on Window with the same "en-US" default that Open had.

I considered two cheaper options. One was to keep Open/Connect and add an IDisposable wrapper around the form. The other was an xUnit fixture. A disposable wrapper still leaves each test juggling two using scopes in the right order, and a fixture does not fit, because several tests build a Line with different version strings and readings per InlineData case. A callback keeps the order fixed in one place and lets each test pass its own Line. Shut then has no remaining callers and can go, since Window's finally does its job.

In this file, the family-connect test, the upload test and the live-collection test each become a single Ui.Connected call. Their assertions do not change. The port/device test is different. Its first half has no Line at all, and its second half opens a Line only so that a port exists, then deselects it. So it uses Ui.Window both times, and the second call stays inside its own using (new Line()), because no connect should happen there. The save tests need line.Dir inside the body, so they hold the Line in a local before they pass it to Connected. The version tests move over in the same way, and the duration test moves to Window.

There is one behaviour difference to check. The wait that Connected now does waits for btn_start to be enabled. If Connect waited on the same condition, this is no regression. Either way, the family test still asserts btn_read and cb_delay directly. Connected's Assert.True on that wait carries the message "connected", so a failure to connect is reported as such and not as a later, confusing assertion.

No new test is needed, because this is a refactor of the harness. The existing tests are the check. They should pass unchanged in what they assert, including the 39-row upload, the pause and continue counts, and the CLEAR prompt. Leftover windows or ports should not leak between tests, which would show up as later tests failing to open the port.